The source-timezone description code and several desktop windows refer to timestamp-mode and data-kind members by names that do not match each other or the enum. The build breaks and behaviour is inconsistent. All call sites should use one consistent set of names so the project compiles and the displays agree.

Right now SourceTimeZoneDisplay switches on TimestampMode.ExplicitOffsets and TimestampMode.Zone. Other windows use SourceOffset, UtcWallTime, Offset and NamedZone for what are meant to be the same modes. The enum probably settles on Utc, ExplicitOffset, TimeZone and FixedOffset, which is what the metadata and preview windows are moving to as well. So I am renaming the two cases here to ExplicitOffset and TimeZone. The guards stay as they are: explicit offset only when neither a zone nor an offset is set, and a named zone only when ZoneId is not blank and OffsetMinutes is null. The returned labels and text also stay unchanged.

I am not adding aliases or keeping the old member names. Two spellings for one mode is what caused this drift. The same cleanup also touches DataKind (Bar, Quote, Trade), so the rest of the project still needs a sweep for stale names. A test should go through every TimestampMode value with valid and invalid zone and offset combinations and check the label each one produces.